The OCR class has several correctness bugs that together give poor or unstable recognition. The thinned-sample view shows the original sample, not the thinned one. When error correction is not IterateBrightness, preprocessing consumes the stored page bitmap, so a second pass over the same page fails. The invalid count for a row list reflects only its last bar. Averaging character counts can crash when no runs remain. Final candidate selection picks the wrong end of the ranking. AnalyzeItem comparisons mix up fields. Results should be deterministic and repeatable across passes.

These are all small, separate defects in the OCR class, and I want to fix each one without restructuring anything. The simplest is ThinnedSampleString. Its body is a copy of the original-sample accessor: it reads HashedOriginalMatrix(i), and its comment still says "Original". It should take the HashValue at position i in m_segment.HashList and print its ThinnedMatrix. The rest of the method stays as it is: the VerifyRegistered gate, the empty-string fallback and PrintRTF.

The bitmap handling is the most serious problem. PreProcess disposes the bitmap it is given. The IterateBrightness branch already handles this by passing a fresh copy, IterateBitmap, which is also disposed in Finally. The other branch passes m_bitmap itself, so after one pass the stored page is a disposed bitmap, and any later pass or brightness retry on the same page fails. I could change PreProcess so it no longer disposes its input. But other callers probably depend on that behaviour, and it would leak their intermediates. Passing a new copy of m_bitmap in the else branch matches the existing pattern, so I'll do that. Ownership of the copy then passes to PreProcess, and nothing needs to be added to Finally. I'll update the comment so it says every pass copies, not only IterateBrightness.

In the row-statistics loop, CountG is incremented per bar with StatusCode 0 but CountI is overwritten with each bar's InvalidCount. The comparison that follows weighs lists by valid bars, then by total bars, and so on, so it needs the total of InvalidCount across the list, not the last bar's value. Changing the assignment to accumulate fixes this. I should check that CountI is reset before each list, in the same place as CountG.

The averaging step computes totalsum \ totalcount unconditionally. Integer division by zero throws in VB, so if filtering removes every run, this crashes before the existing "If totalcount > 0" block is reached. Guarding the division with the same condition leaves sumaverage at its prior value in that case. That looks harmless, because the code that uses it is already inside the totalcount > 0 block.

Two fixes concern ranking. After sorting with AnalyzeSort.SortColumns.Winners, the code takes the last element. From my reading of the Winners ordering, the best candidate sorts first, so taking the last element picks the worst. I'll take index 0, and I'll confirm the sort direction in AnalyzeSort before committing. Separately, AnalyzeItem.CompareTo compares lItem.DuplicateResultOrder against Me.DuplicateCount in all three branches. That is a copy-paste slip: each field should be compared with its own counterpart. With the mix-up, unequal items could compare as equal and the ordering is incoherent. I'm keeping the conservative structure, where the result is only nonzero when both fields agree in direction. A related fix in Engine clones map items before renumbering TargetOutput, so the caller's mapping is no longer mutated. That one only needs MapItem.Clone.

Tests should cover several cases. Two recognition passes on the same page without IterateBrightness should both succeed and give the same output. ThinnedSampleString should differ from the original-sample string for a sample where thinning changes the matrix. A row list with invalid counts spread across several bars should report their sum. An analysis where all runs are filtered out should not throw. With a known candidate set, the winner chosen should be the top of the Winners ordering. CompareTo should return 0 for items with identical fields and ±1 when both fields differ in the same direction.